The incoming-call form keeps the caller's display name in a private field called Name, which clashes with the Name property the form already inherits. The inherited property is hidden, so the form's own name is no longer what it claims to be. Reflection-based tests that read the caller's name also become ambiguous. The caller's name should live under a distinct name, with behaviour unchanged.

Today the class declares a private string Name next to Number, Contact and ContactPicture. When a call comes in and SystemState.PhoneIncomingCallerContact is non-null, it is set to FirstName plus a space plus LastName. Otherwise it is set to an empty string. CallCapt_Paint then draws it in bold Tahoma 14. Because the class behaves as a form (Visible, TopMost, a Paint handler), this field shadows the inherited Control.Name. That probably shows up as a hiding warning, and any code or tooling that expects the form's real name gets confused. I could mark the field with new to silence the warning, but that keeps the shadowing. Renaming the field to CallerName is the clean fix, and the assignment logic stays exactly as it is.

All three uses change together: the two assignments in the call handler and the DrawString call. The tests fetch private fields by string through a Get helper, so the compiler won't catch stale names there. The assertions reading "Name" must switch to "CallerName". Those tests should pin down two cases. A contact with first and last name yields "Ada Lovelace". A later ring with no contact leaves the caller name empty, with the picture cleared.